A Recipe can only get its default values by being parsed from a file that lacks the keys. When creating a new recipe, or resetting an existing one, callers need the same defaults that file loading applies, without needing a file.

ParseFile already handles a key that is missing from the file. For such a key it falls back to the property's DefaultValueAttribute, or to the type's zero, false or null when there is none. That logic only runs during parsing, so an in-memory Recipe can't be reset to the same state. I want a public SetDefaultValues on Recipe that walks every property marked with DataMemberAttribute. It would read the DefaultValueAttribute through TypeDescriptor and assign its Value, or null when the attribute is absent. Reflection's SetValue with null on a value-type property gives that type's default, so ints become 0 and bools become false.

I'm reusing the attribute-driven approach instead of hard-coding values, so the defaults stay in one place alongside ParseFile. A likely use is to reset a Recipe and then copy it into a view model with the new Clone extension. One thing to check is that every attribute default's type matches its property type, because SetValue will throw on a mismatch. Tests should pin down a property that has a DefaultValue, one without it (value type and string), and agreement with ParseFile on an empty file.